In the menu button script, the field that holds the scene's MenuScript is called theStage. That name suggests the gameplay stage, not the menu, which misleads anyone reading the More-button toggle. The field should be named for the menu it refers to. Behaviour must not change.

Right now MenuButtonScript looks up the MenuScript in Start with FindObjectOfType and keeps it in a private field named theStage. OnMouseUp reads and writes theStage.onMore to decide whether to pan the camera down to the more-windows or back to the origin. The object is the menu, so "stage" is simply the wrong word, and it makes the onMore toggle harder to follow. I'll rename the field to theMenu and update its few uses: the assignment in Start, the onMore check, and the two onMore assignments.

The field is private, so no other script or Inspector serialization depends on the old name. The cleanup goes together with similar renames in other scripts: theScore becomes theEnd for the GameEndScript lookup in GlobalScript, and song becomes songHandler in MoreMenuScript. Nothing about the behaviour changes, so no new test is needed. A quick manual check that the More button still toggles the camera between 0 and -10 is enough.